The class that holds one RF mode entry from the reader's link profile table has a misleading name and field names. Its name and fields sound like link, dwell and gain settings, but each field actually stores a C1G2 mode property. The names should match what the fields hold so capability code can be read and checked.

Right now the class is called RadioLinkSettings, and its fields are named linkFrequency, encoding, pilotTone, dividerRatio, searchMode, session, minDwell, maxDwell, threshold, gain and timeout. The profile-loading code in ReaderController fills them with other things. linkFrequency gets the 1-based mode identifier. encoding gets DRValue, session gets MValue, searchMode gets forwardLinkModulation, and dividerRatio gets spectralMaskIndicator. minDwell and maxDwell get BDR and PIE, and threshold, gain and timeout get the three Tari values. pilotTone is set to 1. Anyone reading that code has to keep this mapping in their head, and it is easy to get a field wrong later.

I'll rename the class to UhfC1G2RfModeEntry and give each field the name of the value it carries. I'll keep the field order, the types and the empty constructor, so the class still holds the same data. Every place that uses the class needs updating to match: the rfModeEntries list, preferredSettings, the field assignments, and the doc comment. Other places that read these fields, probably including BuildCapabilityTables and PushCapabilities, still need a look. A test should check that each profile value ends up in the right renamed field and that the mode ids stay index + 1.